Buying the special Gun2 offer from outside the main menu does not finish cleanly. The gun is saved as owned, but the in-game offer buttons, such as the pause-screen one, stay visible. The purchase should fully apply in any scene, hiding every Gun2 offer that scene shows.

In `_ads_manager`, the handler for `InappKeys[7]` saves `Gun2` to PlayerPrefs first, so ownership is kept. It then hides `MainMenu.instance.special_gun2_noads_btn1` and `btn2` before any `GameStat.instance` buttons. The comment already says `MainMenu.instance` can be missing. Outside the menu scene that reference is probably null, so the handler stops there and the GameStat buttons (`btn1`, `btn_fail`, and probably the pause one) never get hidden. I'll wrap only the MainMenu calls in the same `SceneManager.GetActiveScene().buildIndex == 1` check the key 5 branch uses, and update the comment to match. A plain null check would also work, but matching key 5 keeps the two branches consistent. GameStat access stays as it is.

The existing test probably runs in a gameplay scene already. I'll extend it: set `level_complete`, show `special_gun2_noads_btn_pause` as if Gun2 were not owned, approve the next purchase through the store's test hook, and tap `in_app_special_gun2`. It should then assert that `Gun2` is 1 and the pause button is inactive. The second assertion is what catches the handler stopping early.